After I use "Log it" on a scheduled flight, or "Log all" on every scheduled flight, the flights list does not change. The flights I just logged still show as scheduled until I leave the view and come back. The table should show the logged flights as soon as logging finishes, so I can see that it worked.

In the LOGIT and LOGITALL cases, a ThreadPool work item calls Flight.LogSheduledFlight or Flight.LogAllScheduledFlights and then calls LoadFlightsTable. The table is probably built from the cached mFlights list. Nothing refreshes that list after logging, so the reload redraws stale entries. The fix is to rebuild mFlights inside the same background callback, after logging and before the reload, using Flight.ListEntry.GetList(LogbookFilter.Instance.FilterNode). Doing it on the worker thread keeps the database query off the UI thread, as the existing comment intends. Reusing the current filter node keeps whatever filter the user has set.

In LOGITALL, the refresh should come before DisableActivityIndicator so the spinner covers the query. I should check whether LoadFlightsTable or another path already refetches mFlights, so I don't query twice. I should also check whether mFlights is read on the main thread while this assignment happens. A test should log a scheduled flight and check that the table immediately shows it as logged, with the filter still applied.